The move dialog no longer builds against the current version enum and namespaces. It also decides whether height correction (scan correction) is allowed by checking for a "Limited" edition. That does not match the edition names used elsewhere, and it does not match the sibling move dialog, which reserves height correction for the professional edition. The file should compile cleanly without ambiguous or stale imports. The macro combo boxes should still find their end-of-job and pause macros. The height-correction checkbox should be locked and forced off in every edition except the professional one, as in the other dialogs.

Right now `InitVersion`, `CheckOn_Validating` and `CheckOn_EditValueChanging` all compare `this.myParent.SoftwareVersion.Version` against `SoftwareVersion.Vers.Limited`. When the version differs, `InitVersion` clears `checkBoxScanCorrection` and hooks the two handlers. The validating handler then sets the licensing error text, and the changing handler cancels every edit. The doc comments describe the same "other than Limited" rule. The other dialogs compare against `Prod`, and so does the other move dialog that owns the same checkbox; that one used to say `SoftwareProfessionel`. So the rule here is out of step with the rest of the editions. It may also no longer compile, if `Limited` is not a member of the enum any more; I still need to confirm that against the enum definition.

The fix I want is a plain renaming to `SoftwareVersion.Vers.Prod` in all three places, with the two summaries reworded to match. I keep the structure as it is. Each handler keeps its own version check, even though they are only attached when the version differs, because that is how the sibling dialog is written. Changing that pattern is outside this task. I am not touching the licensing text either; the error text still comes from `GetLicensingText()`.

The second problem is name resolution. In the `AfterEnd` and `AfterPause` setters, `Settings.MACRO_START_POSITION` is used for both `IsMacro` and `IndexOf`. The file imports `De.Selmerex.SMC5D.Settings`, and it lives inside `De.Selmerex.NorraRia.Dialog.Move`. `Settings` is also a member name on `myDocument`. So the bare `Settings` is probably ambiguous or resolves to the wrong thing. I could add an alias using directive. But the other dialogs in this same round spell things out with `global::De.Selmerex...`, so I do the same here with `global::De.Selmerex.NorraRia.Settings.MACRO_START_POSITION`. That form works wherever it appears and does not depend on how the surrounding namespaces nest.

I also drop two imports. `De.Selmerex.ApplicationInterface` looks unused in this file. `De.Selmerex.SMC5D.Steps` duplicates names from `De.Selmerex.NorraRia.SMC5D.Steps`, which stays imported, so any step type named in this file probably became ambiguous between the two. Before removing them, I need to check that nothing in the parts of the file I am not editing still uses a type that only those two namespaces supply. If something does, the compiler will say so, and I will qualify that one reference instead of putting the import back.

There are edge cases in the macro setters. `IsMacro` returns a file name, and when its length is greater than zero the combo box shows that name and is disabled. Otherwise `IndexOf` is consulted, and -1 means no link. That logic stays exactly as it is; only the way the enum is named changes. For the version gate, the key case is the professional edition itself. There the checkbox must keep its saved value and accept edits. Every other edition, including `Personal` and `Freeware`, must get the forced-off, locked behaviour.

A test should set the parent's version to `Prod` and check that toggling `checkBoxScanCorrection` is not cancelled and no error text appears. It should then repeat this with a non-professional version and check that the box ends up unchecked, `EditValueChanging` is cancelled, and validation puts the licensing text into `ErrorText`. For the macros, it should configure a macro file and a macro link for `AT_THE_END_JOB` and `AT_THE_PAUSE`, then check that the combo text, the enabled state and the selected index come out the same as before.